When the workflow console form raises its close event, the handler always acts on whatever console the field currently holds, not the one that actually closed. If the field was already replaced or cleared, this throws or disposes the wrong form. Closing should clean up only the form that closed.

Today FrmWF_Consolle_currentFormClose ignores its sender. It unsubscribes from currentFormClose on the frmWF_Consolle field, calls Dispose on it and sets the field to null. If the field is null when the event arrives, perhaps because an earlier close already ran, the unsubscribe fails inside the empty catch, but the Dispose call outside the try throws a null reference. If a newer console has since been put in the field, the handler disposes the live form and leaves the closing one subscribed and undisposed. The cause is that the field is trusted instead of the event source.

I'll take the form from sender as TelerikWinFormGriglie.FrmWF_Consolle and fall back to the field only when the cast fails. Unsubscribing and disposing then act on that instance, and the field is cleared only if it still points to the same form, so a newer console stays intact. A test should close an older console while a newer one is in the field and check that the newer one is neither disposed nor dropped.